The attachment links this helper builds for documents are broken. The link it returns still contains the literal placeholders for the document number and the attachment id, so it never points at a real attachment and the attachment endpoint cannot use it. Every path that resolves a document's attachment (the default one, or the only one) should return a working absolute link that carries the document's actual number and the attachment's id. Document numbers can contain characters that are not valid in a query string, so the number has to arrive intact.

All three places that pick an attachment for a document end up in GetAttachmentUri. Some look for the default attachment when there are several; others take AttachmentItems[0] when there is only one. GetAttachmentUri passes attachment.ID to GetEmbeddedAttachmentUri. That method starts from session.DocumentServicePath and appends the template "documents/active/attachment?number={number}&attID={attID}". The only substitution it makes is for "{attachmentID}", a token the template does not contain. So the id is never inserted, and the number is not available at that point at all. Every link comes out with "{number}" and "{attID}" left in it as literal text.

The attachment id is already passed through. What is missing is the document number, and the placeholder names also need to match the template. I'll add a number parameter to GetAttachmentUri and GetEmbeddedAttachmentUri and pass document.Number from each call site, all of which already have the document in scope. Then I'll replace "{number}" and "{attID}" by their real values. I prefer this to rewriting the template to use "{attachmentID}". The feed formatter uses the same "{number}"/"{attID}" template, and keeping one spelling of the endpoint across the codebase makes the two easier to compare. I'm also not hard-coding the number into the string the way the RSS path now concatenates AttachmentID. Keeping the template intact means the route text still matches the one the feed code uses.

Encoding matters here. Document numbers are free text and may contain spaces, ampersands, slashes or other reserved characters. Without encoding, an ampersand in a number would split the query string. So the number goes through System.Web.HttpUtility.UrlEncode before substitution. The id is an int and needs no encoding. The order of replacement is safe: UrlEncode escapes braces, so an encoded number can never contain "{attID}" and get hit by the second replacement. If the number is null, UrlEncode returns null, and string.Replace with a null replacement removes the token. The link then carries an empty number rather than throwing. That seems acceptable, but it is worth confirming that the endpoint answers such a request sensibly.

In the same file, the status filter switch refers to Document.DocumentStatus. I'm changing those references to the fully qualified OblaVo.Bacchus.BusinessObjects.Documents.DocumentStatus. The short form probably no longer resolves cleanly, or resolves ambiguously, from this namespace. The mapping itself stays the same: each status case still adds a "Document.Revision.StatusID" equality condition for that status, and default still returns folder.SearchCondition unchanged.

Other code changes alongside this. The feed formatter stops pre-encoding "&" as "&amp;", builds its own attachment links with the id filled in, and passes the document number into GetAttachmentLink. The document search feed no longer prefixes "http://" to DocumentServicePath. That is consistent with my building an absolute Uri directly from DocumentServicePath here, but I should check that the configured path really includes a scheme, because new Uri will throw otherwise. I also need to look at any other callers of these two private methods in this class. The signatures change, and a caller I miss will fail to compile rather than misbehave quietly, which is fine.

A test should resolve an attachment for a document whose number contains a space and an ampersand. It should check that the resulting Uri has no literal braces, that the number query parameter decodes back to the original number, and that attID equals the attachment's ID. It should do this for both the default-attachment path and the single-attachment path. A second case should pin the status filter: a folder with RegisterViewType Active yields a conjunction on StatusID equal to the Active value, and an unknown view type returns the folder's own condition.